Several UI tests need the contacts loaded and all of them ticked before checking mail items. Each one repeats the same four driver steps: open the Campaigns tab, get address-book data from the server, wait, then select all. The repetition makes the tests noisy and easy to get wrong. We want this setup done in one place, so every test that needs ticked contacts stays short and consistent.

Right now the rule tests, both the letter test with the 200-character message and the country-name and mobile-prefix test, carry the same sequence by hand. So does the setup helper in the job tests. Each calls ShowTab("Campaigns"), Call("Event_AddressBookGetData"), Wait(), and Call("Event_AddressBookSelectAll"). The Wait between the fetch and the select matters. If some future copy drops it, Select All could run before the grid holds the data, and a test would fail for the wrong reason. Keeping a single copy removes that risk. I'll put a helper on ProgramDriver next to the other UI helpers such as SelectRow, with a short comment naming the steps in user terms: Campaigns tab, "Get Data from Server", then "Select All".

I could add a helper inside each test class instead. But the sequence is already used in more than one class and is purely driver-level UI work, so the driver is the natural home for it. The order and the Wait stay exactly as they are, so behaviour does not change. The existing assertions on LETTER and SMS mail items, countries and mobiles already pin that down, and those tests should still pass unchanged. I should still check whether other tests carry the same four lines and switch them over too.